Rotating the selection by 90° or 180° misbehaves in three ways. Locked objects and members of a group get rotated as if they were free objects. The rotation angle steadily goes negative instead of staying between 0 and 359. And when an ItiRectSet is selected, the command always stops after its dialog, even when the dialog result means normal processing should go on. Rotation should skip locked and grouped objects, keep angles normalized, and let the command continue when the dialog allows it.

Both rotation handlers build a Region from every object in `SelctedObjectAll` that is an `ItiShape`, `ItiRect` or `ItiCheck`. They change `Curl` by subtracting 90 or 180 and union each `ClipRegion()` for redraw. They never check `SetLockRegion` or `m_bIsGroupMember`, so a locked object or one piece of a group turns on its own and breaks its lock or its group layout. Subtracting also gives `Curl` values like -90, -270 and lower that keep growing. Any code that compares `Curl` to fixed angles probably expects 0–359.

I'll guard the type check with `!obj.SetLockRegion && !obj.m_bIsGroupMember` so those objects are skipped and stay out of the redraw region. For the angle I'll use `(Curl + 270) % 360` and `(Curl + 180) % 360`. These give the same turn as subtracting, but the result stays non-negative as long as `Curl` is already in range. Values that were saved negative earlier could still come out negative, so persisted data needs a look. Elsewhere in the file, the ItiRectSet branch calls `RectSetDlgFunction` and always returns. I'll return only when it gives false, so a true result falls through to the object-count check and the rest of the code. I still need to confirm the method returns bool, and what true means. Tests should cover: locked and grouped objects stay unchanged, four 90° rotations bring `Curl` back to its start, 180 from 180 gives 0, and the RectSet path continues only when the dialog returns true.